Across the shift service, the AML calculation service and the project service, lists of position, employee, schema and skill identifiers are named with an unclear "Pelrimex" suffix. Examples are positionPelrimex, employeePelrimex and workSchemaPelrimex, along with an employee-service method that ends in "PositionPelrimex". The name says nothing about what the lists hold, so the code is harder to read and review. These identifiers should get plain, descriptive names that say they are lists of IDs. Behaviour must not change at all: same queries, same results, same transaction handling.

The shift-service method builds its substitution candidates in three steps. First it loads shift reserve dates for positionList over the range dateTime.AddDays(-7) to dateTime.AddDays(7). Then it asks _employeeService for employee cargos keyed by employee, using GetEmployeeCargosWithPositionsFromListOfPositionPelrimex. Finally it takes the dictionary keys into a local called employeePelrimex. That local goes to _amlService.GetAmlAccumulatedSumsForEmployeesInListBetweenDates and to the AMLCalculationService constructor. Further down, an out variable named employeeSkillPelrimex holds the skill subgroup IDs that become ShiftCompetenceModel entries. The internal helper ListShiftReserveDatesForPositionsInListOrAll also takes a parameter named positionPelrimex. Every one of these is simply a list of ints or longs that act as identifiers. The suffix is unclear and hides that.

This is only a rename. The natural suffix is "Ids", because that is what the values are: positionIds, employeeIds, employeeSkillIds, workSchemaIds. I could rename only the locals in this file. But the employee-service method name also carries the suffix, and so do the AMLCalculationService constructor parameters, the ProsjektService and ListPublishedShifts parameters, and the workSchema local in the other shift file. Renaming only some of them would leave the code half clean. So the employee-service method becomes GetEmployeeCargosWithPositionsFromListOfPositionIds, and every caller of it has to change in the same step. I will search the solution for "Pelrimex" so that no call site or interface declaration is missed.

A few places need care. AMLCalculationService has several constructors with optional parameters, and the public one-argument constructor takes employeeIds. Renaming a parameter breaks any caller that passes it by name, such as employeePelrimex: something. So I need to check for named arguments in the callers, and probably in tests too. The same applies to ListPublishedShifts, where positionPelrimex is an optional parameter that callers may name. The employee-service method is probably declared on an interface or mocked in tests, so the interface and any mock setups need the new name as well. Inside the renamed method bodies, every reference has to move together. The ProsjektService comment that mentions positionPelrimex also needs updating so that it names the new parameter.

Nothing about the logic changes. The AML sums call still runs only when firstDate <= dateNow and still falls back to an empty dictionary otherwise. One calculator is still shared across positions, and the Competences fallback to an empty list stays as it is. Transaction handling through DataHelper.TransactionWrapper and GetTransactionObject is untouched.

For tests, the existing substitution and AML tests should pass without any change to their assertions. A compile of the whole solution is the real check that the renamed method and parameters are consistent. If any test uses named arguments with the old names, I update those call sites to the new names. A search for "Pelrimex" afterwards should find nothing left, unless the term shows up somewhere for an unrelated reason; I would check any such hit before touching it.